When the UI helper's background STA thread fails while setting itself up (creating the anchor form, its handle, or the watchdog timer), the test host swallows that thread's exception. The starting call then either hangs or carries on as though the UI were ready. The failure should instead surface on the calling test thread with the real cause attached, and a later start should be allowed to try again.

Today the start routine in UI creates an STA thread that builds `ancla`, forces its handle, and starts a `Windows.Forms.Timer` wired to `Vigila`. Only then does it set `listo` and call `Application.Run()`. If anything before `listo.Set()` throws, the exception escapes the thread. The test host swallows it, so the caller waiting on `listo.WaitOne()` never wakes. The `Application.ThreadException` handler that feeds `Errores` does not help, because it only sees exceptions raised inside a running message loop.

I wrap the setup in a Try, store the exception in a local `fallo`, and always set `listo`. The thread skips `Application.Run()` when setup failed. After `WaitOne` the caller checks `fallo`, clears `hilo` so the early `If hilo IsNot Nothing Then Return` guard does not block a retry, and throws an `InvalidOperationException` whose inner exception is the real cause. Throwing from the caller is better than pushing the fault into `Errores`, because nothing checks `Errores` until a test has already done its work. `ancla` may be left half-built after a failure; I should look at whether `Vigila` or later code assumes it is valid. A test should make setup fail, assert the wrapped exception, and confirm that a second start runs again.